The report filter loads project users and their total hours from the service, but it ignores the fault the service returns. A null result then breaks later processing, and the user never learns why. Service faults should be shown to the user, and a null result should be treated as empty so the filter keeps working.

Right now both client.Invoke calls throw away the TpFault out parameter. GetProjectUsers assigns its result straight to users, and GetTotalProjectTimes assigns its result straight to times. If either call returns null, the next step fails. The users.Select call that builds the user-id list for the time request would throw, and so would the later filtering of users by hours. The failure then looks like a generic crash rather than the service error behind it.

Inside each lambda I'll fall back to an empty list when the result is null. If the fault is non-null, I'll show it with MessageBox.Show(fault.ToString()). This keeps the existing flow: an empty users list still feeds an empty id list into the time request. I considered checking the fault and returning early, but the callers after this probably expect users and times to be populated, so empty lists are the less disruptive choice.

A test should cover each service call returning null together with a fault. It should confirm that no exception is thrown and that the filter ends up with no users.